The software licensing module tests cannot run as a particular technician with a chosen set of operations. So nothing checks that the module hides its explorer, the New Title menu item and its title search when the signed-in technician lacks ViewTitle. We need a way to set up such a sign-in, so that both the permitted and the denied case can be tested.

The test fixture already starts the client host. It sets up the licensing add-in's module and initializes the modules, but it never establishes who is signed in. The module's behaviour probably depends on the current technician's operations, such as ViewTitle. Without a way to choose them, a test can only observe whatever the seed data happens to grant, so the "no ViewTitle" path goes unexercised. I'll give the fixture a method that takes a login name and an operations string. It finds the matching row in the seed data's Technician table through DataStore.Data and overwrites that row's Operations column. It then sets TDE.Credentials to a new Credentials built from the row's Id and the login name. Editing the seed row keeps the real permission lookup in play rather than stubbing it. That needs System.Data plus the Credential and DataAccess namespaces.

If no technician matches, the method does nothing, which would give a confusing test failure, so test authors must use an existing login. Tests should call it before the module is created. That matters if permissions are read while the module starts, which still needs a look. One test should cover ViewTitle and expect the explorer, the shortcut and the title search item. Another should cover only ModifyTitle and expect all three to be absent.